When deleting a tool's folder fails partway, the code checks what is left in that folder to decide whether to keep the tool or drop it from the list. That check can itself fail. The tool folder may already be gone, or a leftover subfolder may be unreadable. In either case an unhandled exception escapes from the recovery path, and the user gets a crash instead of a clear result. The recovery should never throw. A folder that no longer exists should count as "nothing left", so the tool is removed. A folder that cannot be read should keep the tool and show the usual deletion-error message.

Today, after the folder deletion throws `ex`, the handler calls `Directory.GetDirectories(strDir)` and then `Directory.GetFiles(dir[i], "*" + EXT_SDT, TopDirectoryOnly)` for each subfolder. If any subfolder still holds an sdt file, it logs `ex`, shows MSG_FMN47 and marks the folder with `CreateHiddenFile(strDir, true)`. It then reselects the tool through `CallBackSelectToolEvent`, but only when `iSelectedToolNumber == toolNo`. If no sdt file is found, or there are no subfolders, it calls `DeleteToolFromList(toolNo, false)`. None of this file-system access is guarded. We are already inside error handling, and either call can throw `DirectoryNotFoundException`, `UnauthorizedAccessException` or `IOException`. The exception then escapes, probably up to the UI.

There are two separate failure modes, and they call for different outcomes. If `strDir` has vanished, the partial delete probably removed it after all. That is the same as "no subfolder remains", so the tool should come off the list. I handle this with a `Directory.Exists` check that falls back to an empty array, not with a catch. That keeps the result on the existing `dCt == 0` branch instead of treating a missing folder as an error. If the folder is there but cannot be listed or scanned, I cannot tell whether sdt files survive. Keeping the tool is the cautious choice, because removing it could orphan data the user can still see on disk.

I wrap the whole scan in a try/catch rather than guarding each call separately. A per-subfolder catch would raise a harder question: does one unreadable subfolder count as "has files"? Treating any scan failure as "cannot decide, keep the tool" is simpler and leans the same cautious way. The catch logs `exScan` and shows MSG_FMN47, which matches the message the user gets when files remain. I do not call `CreateHiddenFile` there, because that call itself touches the folder we just failed to read and could throw again outside any guard. I also do not reselect the tool in that branch. The existing logic and comments stay the same, just moved inside the try. `fmInProcess.Close()` sits after the block, so it still runs on every path.

Edge cases remain. The folder can disappear between `Directory.Exists` and `GetDirectories`; that now lands in the catch, so the tool is kept, which is acceptable. A subfolder removed mid-loop behaves the same way. In the catch branch the original `ex` is no longer logged, only `exScan`. That is worth a second look, since `ex` explains why the delete failed in the first place.

Tests should cover four cases. First, a missing `strDir` after a failed delete removes the tool with no dialog. Second, a subfolder containing an sdt file keeps the tool, shows the error, creates the hidden marker and reselects only when the tool is selected. Third, subfolders without sdt files remove the tool. Fourth, an access-denied subfolder keeps the tool, shows MSG_FMN47 once and does not throw.